Two things lose the user's work in the client configurator. When the project check fails (for example on the server IP) and the user still presses OK in the main form, the project is no longer treated as changed, so closing the application does not ask to save. And in the add-dataset dialog, choosing non-persistent and then dragging the middle splitter loses that choice, so the dataset is created persistent. Both should keep what the user set.

The existing tests stop too early to catch either problem. The F11 test only checks that the server-IP message appears. It never presses btnMain_Ok afterwards. The dynamic-dataset test adds an entry and confirms, but it leaves the dataset type at its default and never moves the splitter. So I extend both tests rather than write new ones: the setups they already build (a project that fails the check, and a dialog with a selected data object) are exactly the states in which the faults show. My guess is that the OK path in Button_Click clears uiClient.ProjectChanged whether or not the export goes ahead. On the dialog side, splitterMiddle_SplitterMoved probably rebuilds or refills its layout in a way that resets cobxFromAddDataSet_DataSetTyp. Both guesses still need a look at the form code itself.

For the main form, I set ProjectChanged to true after the failing check, invoke Button_Click with btnMain_Ok, and assert the flag is still true. The flag is what tells me nothing was exported and that closing will still prompt. For the dialog, I set the type combobox to index 1, fire the splitter handler with the dialog as sender, then confirm. I assert that the resulting CDynDataSet named DynDS1 has NonPersistent set. The existing assertion about a CDataSetEntry child stays, so adding the entry must still work after the splitter move.